In the all-states report, the row of space-key comments does not line up with the state columns. Comments are picked by a different "checked" flag than the one that decides which states get a column. This can shift or duplicate comments under the wrong state, so each comment should show once, under its own checked state's column.

When filling a page, the loop over TestNear.FrameList adds a comment cell only when Test_Settings._checked is true. But line is advanced according to State_Group._checked, and that flag also decides the header columns. When the two flags disagree, the number of comment cells no longer matches the number of columns. A comment can then land under a neighbouring state, or appear on a page whose columns do not include its state. The fix is to filter comment cells on the frame's Test_Settings.State_Group._checked, exactly like the header row. Making line follow Test_Settings._checked instead would break header alignment, so I won't do that.

In the existing test, frame 1 has its State_Group output flags cleared so it is hidden. I'll give frame 2 the space-key comment "CloseBreaker". Then, alongside the step headers, I'll assert that it appears exactly once in HtmlData. That pins both that a checked state's comment shows and that it isn't repeated.